In the host's built UI, the climate interface and the debug menu have no layout. The climate interface sits wherever its rect lands, with its meters stacked on top of one another. The debug arrows on each meter overlap. The debug menu's toggle buttons pile up in one spot instead of forming a column. Tests and people who click these controls cannot reliably find or hit them. The climate interface should sit at the left of the screen with its meters one above the other. Each meter's up and down arrows should sit side by side. The debug menu's buttons should form a centred column.

Right now the climate panel's "Debug" child is a bare rect, and the "Up" and "Down" buttons are created under it with no layout, so they share one position. The ClimateInterfaceHandler is made on the canvas with default placement, and climatePanelParent is a bare rect called "Meters". The ClimateParameterPanel clones spawned there therefore all land in the same spot. DebugMenu also adds its AccessibilityMenuHandler and toggles to the panel with nothing arranging them. The scripted tests press things like Meters[1]/Debug/Up by path, so overlapping controls can hit the wrong one.

The fix is to follow the pattern this builder already uses elsewhere, such as the hover popup and pause menu, instead of placing each child by hand. Layout groups handle clones that appear at runtime, which fixed offsets cannot. "Debug" gets a HorizontalLayoutGroup so the arrows sit side by side. "Meters" becomes a VerticalLayoutGroup, keeping the same name so climatePanelParent and the test paths under UI/ClimateInterface/Meters still resolve. DebugMenu's panel gets a VerticalLayoutGroup with childAlignment MiddleCenter. For the whole interface I use Place with anchor (0, 0.5) and offset (150, 0), as the options button and progress bar are placed, so it sits left and vertically centred. I still need to check that Ui<VerticalLayoutGroup> creates a RectTransform child, like Rect does, so that .transform is a valid parent.

A test should drive the meters' debug arrows by path and check the climate values move: Up on meter [1] raising humidity and on [0] raising temperature. That confirms each arrow is its own target and the meters don't overlap. The debug menu toggles should also each respond to their own press.